Serializing a ny5 qCode info block with version 0 always writes the DAC volume byte. The reader only takes that byte when the version is above 0. Version-0 output therefore carries an extra byte, and reading it back misaligns everything after it. Writing should follow the same rule as reading.

Right now Serialize writes QCodeInfoVer, then the converted VoiceOutput byte, then DacVolumeControl unconditionally, then ExtraData. The doc comment admits the writer always emits the flag while the reader only consumes it when the version is above 0. For a version-0 block the reader treats the DAC byte as the start of ExtraData, so a round trip shifts the trailing data by one byte. The cleanest fix is to put the same version > 0 condition around the DAC write, so the byte is written only when QCodeInfoVer is above 0. Changing the reader to always read the byte instead would break existing version-0 files.

The returned length is summed from the write calls, so it stays correct without extra bookkeeping. I'll update the summary comment to match. Tests should round-trip both a version-0 and a version-1 block and check the byte count and ExtraData contents. The version-0 block should come out one byte shorter, with ExtraData unchanged.